When a user switches operator buttons off (or on) in their preferences during a session, the operator button bar stays as it was until something else redraws it. The bar should be shown or removed right away, so the preference takes visible effect at once.

Today the controller loads the UserPreference once, at initialization. It subscribes only to MaxSessionsChanged, which updates the navigation context's group limit. Nothing listens when the operator buttons switch is toggled, so _operatorButtonManager keeps its toolbar in its old state. The user sees no change until the bar is rebuilt for some other reason. UserPreference already raises OperatorButtonsSwitchChanged, so the missing piece is the controller reacting to it.

I'll subscribe next to the MaxSessionsChanged hookup and handle it by calling _operatorButtonManager.ResetToolbar with _userPreference.OperatorButtons. That reuses the manager's own rebuild path and avoids toggling visibility by hand, so the on and off cases follow one route. Whether ResetToolbar needs to be marshalled to the UI thread still needs a look, in case the preference event can fire off it. A test should start the frame with the engine waiting in its menu and show the bar with the switch on. It should then turn the switch off and check that the bar is gone at once, without any further engine output.